The BOOT reconnect after a firmware or FPGA download always goes to a hard-coded controller address, 172.1.1.101. Some setups use another delivery address, and tests need to point it at the local machine. The address should be configurable in one place. All download paths and the subnet check should then follow it.

Today ReconnectEthernetInBoot disconnects and clones _ConnectionData. It then writes 172, 1, 1, 101 into the four ET_IP octets, sets port 50000, and pings before connecting. The same four literal assignments probably repeat in the start-command reconnect and in the FW download class. IsSubnetValidForFwFpgaDL compares the first three octets against 172, 1, 1. ConnectionData already exposes ET_IP_Default, but only as a read-only string built from those same literals. Nothing can override it, and the literals elsewhere ignore it.

I want ET_IP_Default to become a settable static that is the single source. ET_IP_DefaultSubnet should be derived from it. A small helper on ConnectionData should split the default and parse it into the four octets, so each reconnect site becomes one call instead of four assignments. The subnet check should compare ET_IP_Str against the derived subnet plus a trailing dot. The trailing dot stops a prefix like "127.0.0" from also matching an address starting "127.0.01". Port 50000 stays fixed. Tests should set the default to 127.0.0.1 and show two things: the FW and FPGA downloads reconnect there at port 50000, and an address outside that subnet gets the refusal message naming it. Each test should restore the old value afterward.